The code that fills in the results form after the questionnaire is hard to read because every score line wraps each lookup in a cast to Label. It is also fragile: if one of those result controls is ever changed to another kind of control, the cast quietly yields null and the form crashes with a null reference instead of showing the score. I want the results form to keep showing the same texts and final-result colour, with simpler code that does not care what kind of control displays each value.

Right now, after `R.Show()`, the method looks up each named control on the `Result` form, such as "RiskLabel", "ControlCenterLabel" and "SumLabel". It casts each one with `as Label` and then sets `Text`, plus `ForeColor` on "SumLabel" from `RankColor`. Both `Text` and `ForeColor` are members of `Control` itself, so the cast adds nothing. It also adds a failure path: `as` gives null for any control that is not a `Label`, and the next member access then throws. The extra parentheses make these long lines harder to read, too.

I am dropping the casts and setting `Text` and `ForeColor` straight on what `R.Controls[...]` returns. I could switch to a direct cast `(Label)` to fail fast, but that still ties the code to one control type for no reason. I could also keep the cast and add null checks, but that would hide a real wiring error behind a result the user never sees. Using the base `Control` is the smallest change and works for any control.

One edge case remains. If a name is misspelled or the control is missing, or lives inside a container rather than directly on the form, the indexer probably returns null and this still throws. That behaviour is unchanged and I am not hiding it. The strings, the concatenation with `Rank`, and the call order stay the same, so nothing else should need to change. A test should open the results form with known scores and check that each control's text and the final-result colour match what they were before.